Service encounter entries are built from the wrong stats. The builder accepts only numeric stats and looks for Start/End occurrences, while the encounter stats it is meant to render carry First/Last occurrences under the reworked CQM enums. Encounter stats should yield entries, with First giving the low time bound and Last the high one.

Today createServiceEncounterEntry returns null unless statsType equals StatsType.Numeric, an occurrence type is present, and dataWrap has a startDate. It then puts the start date into the low bound when the occurrence type is StatOccurrenceType.Start and into the high bound when it is End; any other type leaves both bounds null. The callers in the related file loop over cqmStandard.statsColl, and one of them now skips anything that is not StatsType.Encounter. So the builder's Numeric filter conflicts with the data it is given, and the Start/End names follow an older enum layout. The fix is to filter on StatsType.Encounter and map First to low and Last to high. I also write the parameter as CQM.Stats so it resolves the same way as the callers' loops, since a bare Stats is probably ambiguous now.

The high-bound branch must test for Last rather than End, so I need to check it too. The null-return guards stay as they are. Tests should check that First sets only low, Last sets only high, that another occurrence type leaves both bounds null, and that non-encounter stats or a missing occurrenceType or startDate still return null.